The AOS in-game UI lookups in the nexus code ask XUIManager for the wrong UI code, CODE_BATTLE_MODE. As a result the cast to XUIIngameController_Mode_AOS can fail, and nexus state changes don't reach the AOS HUD. The nexus should update the AOS in-game controller reliably. Its lookups should also match the UI code naming now used across the project.

In XNexus, the same pattern appears three times. When gameMode is DEFINE_GAME_MODE.AOS, the code calls GetUIUnit(UI_CODE.CODE_BATTLE_MODE), casts the result with `as` to XUIIngameController_Mode_AOS and, if that isn't null, calls UpdateAOSChange(this). The code name doesn't match how the rest of the project refers to the AOS controller. Elsewhere, sudden death, the SK_AOS occupation code and other in-game lookups are all moving to UI_CODE.IngameController_AOS and its sibling codes (IngameController, IngameController_TFM, BattleInfo, and so on). Because `as` plus the null check silently swallows a mismatch, the nexus would never refresh the AOS UI and nothing would complain.

I'll point all three call sites at UI_CODE.IngameController_AOS. I won't add a helper for them, because the other files use the same inline pattern and I want to keep this a straight rename. The null guard stays, since the UI unit may not be open yet. Other references to the old codes still need checking across the project, and the old enum entries shouldn't be removed until no caller is left. A test should put the game in AOS mode, register the AOS controller, trigger a nexus change, and assert that UpdateAOSChange receives this nexus.